The logger-details form in the WMR UI has drifted from the project's naming and style conventions. Some locals use an odd "edt" prefix instead of the usual Hungarian prefixes. The config's phone number is read and written through a cast to the base LoggerConfig type that looks unnecessary. Some values go into a temporary that is used once and then dropped. This makes the code harder to read and review. I want it tidied to match the rest of the code base with no change in behaviour: same validation, same load and save of the config, same phone-number cleanup.

The form does five things that this tidy-up touches. The validation method builds a DateTime for 03:00 in a local called edt_DateTime and rejects a start window whose time of day is later than it. The load method casts a_objWmrLoggerConfig to PrimeWorks.CommonData.LoggerConfig to read PhoneNumber. It also looks up the network by name into edtNtw and selects it, falling back to the first entry when the lookup gives null. The save method uses the same cast to write PhoneNumber back. Control setup stores GetNetworks() in edtNetwork before binding it to cmbNetwork. The phone-number normaliser puts its result in a local called result and returns it.

None of this is wrong, but the names do not say what the values are, and the "edt" prefix fits neither the m_/a_/obj/dtm/str scheme used elsewhere in the file nor anything else. I will rename edt_DateTime to dtmLatestStartWindow, which states what the value bounds, and edtNtw to objNetwork. The edtNetwork and result temporaries each feed exactly one expression, so I will inline them. GetNetworks() is still called once, and the normaliser still returns the same "+"-prefix-plus-digits string.

The one edit that needs care is dropping the cast around PhoneNumber. The cast only matters if XiLogWMRLoggerConfig declares its own PhoneNumber that hides the base one, for example with "new". In that case, dropping the cast would silently switch which property the form reads and writes. Before removing it I need to check the class hierarchy. If PhoneNumber is simply inherited, or is virtual and overridden, the uncast access reaches the same member and the cast is noise. I could keep the casts to be safe, but they suggest a distinction that probably does not exist and mislead the next reader. So I will remove them only after that check.

Behaviour at the edges must stay as it is. The start-window test stays a strict "greater than" on TimeOfDay, so 03:00 still passes and anything after it still fails, as the existing comment says. The network fallback still depends only on FindByName returning null. The normaliser keeps its quirk that a leading space hides the '+', since that comes from StartsWith, which I am not changing. The load order is unchanged. The host number is still written before the network and XMS state, so their change handlers see the loaded value in m_strTempPhoneNumber.

The sibling WMR UI controls get the same treatment. The alarm-settings control's PopulateVisual parameter is named m_objWmrLoggerConfig, which reads like a field; it becomes a_objWmrLoggerConfig to match the argument convention. In the sensor control, the SelectedValue assignment reuses enSensor instead of recasting the config's SensorType. Redundant (Double) and XiLogWMRLoggerConfig casts are dropped where the target type already fits. For those I should also confirm that CalculateFRMvalue has no float overload that would now be picked instead of a double one.

Since the intent is no functional change, tests should pin behaviour rather than structure. Validation should accept a start window of exactly 03:00 and reject 03:01. The normaliser should turn "+44 (0)20-123" into "+44020123" and " +1 23" into "123". Loading and then saving a config should keep its PhoneNumber, alarm number, host number and network name. A network name not in the list should select the first network. If the PhoneNumber check shows any hiding, the round-trip test is the one that would catch a change.